The result writers are hard to read because several locals carry placeholder names. In the row-mapping loop the mapper row is called `dr1`, which hides that it describes one mapped field (its expression, description and type) and hints at a second row that does not exist. The log insert and update code in the SQL writer has the same problem with `strQuery1` and `myCommand1`. I want these renamed to say what they hold, with no change in behaviour, so the column mapping and number formatting logic is easier to follow and safer to edit.

The inner loop walks `pdtbMapperData.Rows`, and each row describes one mapped field. The loop reads the row's Expression, FieldDesc and FieldType columns. `strColDesc` comes from Expression or FieldDesc depending on `penumUniqueProp`. The cell value in `dtbTableData.Rows[iRowLoop]` is always looked up by the Expression column. In the Number case, FieldType is checked again. For "Double", commas become dots. For "Int16" and "Int32", dots and commas are stripped. All of this goes through a variable named `dr1`. The "1" carries no meaning, and it makes a reader look for a `dr2`.

I am renaming it to `drMapperRow`. That keeps the local `dr` prefix for DataRow and says which table the row comes from. I considered pulling the FieldType string into its own local, since the loop reads it three times. I am leaving that out. This change should stay a pure rename, so the formatting branches keep their exact form and any behavioural cleanup can be reviewed on its own. Every use of the row inside the loop body has to change together, including the nested indexer inside the `strResult` lookup. The new name must not clash with another local already in scope, because C# rejects that. A quick search of the method should confirm it is free.

The same problem exists in the SQL writer's log handling. Both the insert that writes the tick marker and the later update that matches on it use `strQuery1` and `myCommand1`. I am renaming them to `strLogQuery` and `logCommand` in both places, so the two halves of the log round-trip read alike. The query text, the parameter names `@LogData` and `@LogCellData`, and the surrounding connection checks stay exactly as they are.

Since nothing observable changes, a successful build is the main check. Existing tests for the writers should pass untouched. If none cover it, a small test would be worthwhile. It should check that an Int32 field holding "1.234" comes out as "1234", and that a Double field's comma becomes a dot. That guards the branches whose conditions I am editing.